The shared protocol definitions have been regenerated with a new naming scheme for their enums. The arena start-up code still refers to the old names: the single-player battle type, the in-game manager packet indices for entering the arena and changing scene, and the in-game manager packet group. It also still imports a namespace that is no longer needed. As a result the client no longer builds. The arena code should compile against the current definitions and behave exactly as before. Single-player stage setup, the enter-arena request and the change-scene request must still reach the room server unchanged.

After a replay check and a start-game parameter read, the arena startup compares `StaticVariable.playMode` against the single-player battle type. If they match, it sets the lobby's return target to single mode and reads difficulty and index from `stage_param`. `IntoTheArena` and `ChangeScene` each build a `ProtoInGame_Manager` message, set `packet_index` from an enum cast to int, and fill in a request with `req = 1`. They wrap it with `ProtocolUtility.MakePacket` under the in-game manager packet group and send it to `CNetworkManager.eServer.RoomServer`. `ChangeScene` only sends when `StaticVariable.isNet` is set. All of this is still right. What fails is the set of identifiers: `BATTLETYPE_SINGLE`, `ePacketIndex_InGame_Manager.PACKET_INDEX_*_REQ` and `EnumPacketGroup.GROUP_ID_INGAME_MANAGER` no longer exist in the regenerated code.

The fix is to move to the new names. Single-player becomes `EnumBattleType.eSingle`. The packet indices are now nested inside the message type as `ProtoInGame_Manager.EnumPacketIndex`, with `eInto_The_Arena` and `eChange_Scene`. The group becomes `EnumPacketGroup.ePacket_Group_InGame_Manager`. I could add aliases or a compatibility shim that maps old names to new ones. That would keep two vocabularies alive for the same wire values, and the rest of the codebase is already being moved over. `ArenaMain`, for example, now uses `eSingle`, `eTutorial` and the new connection-state names. Renaming at the call sites is simpler and keeps everything consistent. The `using ProtoBufDef;` import can go. `EnumPacketGroup` probably resolves from one of the remaining protocol namespaces now, but I should confirm it still resolves.

The important point is that these are renames, not value changes. The server dispatches on the integer `packet_index` and on the group. I need to check that the new `eInto_The_Arena` and `eChange_Scene` values are the same numbers the room server expects for the enter-arena and change-scene requests. I need the same check for the new group value against the old one. It is worth noting that this file used `BATTLETYPE_SINGLE` while `ArenaMain` used `STAGE` for the equivalent check. After the change both use `eSingle`. I should make sure that is the stage-mode value `ArenaMain` already treats as single, so the two files agree on what single play means.

Other places that still use the old enum names or `ProtoBufDef` will fail the same way and need the same treatment. The connection-state enum and the in-game info packet indices are already being renamed. Any remaining reference should surface as a compile error. The replay guard, the `isNet` guard and the `stage_param` indexing stay as they are.

The build itself is the first check. Beyond that, a test should pin down three things. The packets from `IntoTheArena` and `ChangeScene` must carry the expected integer index and group. A single-mode start must still take the single-mode branch and read difficulty and index from `stage_param`. A non-network run must still send nothing from `ChangeScene`.